The example build of the page system does not behave like the real app. Pages are not sized to the screen and have no slide or fade transition. The loading-indicator overlay lacks its behaviour, and the title bar is left out when the set of visible objects is collected. The main scene can also only open on its usual first page. That blocks a "TestPages" scene, which should be the same main scene opening on Page1. Pages should fill the screen, animate in and out over one shared duration, and the main scene should be able to start on any named page.

Today each page prefab is registered as soon as `Prefabs.Create(name, type)` returns. Nothing sizes its RectTransform and nothing gives it a `PageAnimator`, so page transitions have nothing to drive them. The loading overlay is only the `PopUp.SendingRequest` overlay with no `LoadingIndicator` on it. `BuildScene` is private and takes no arguments, and `stack.FirstPageName` is never set, so the stack always starts wherever it does by default. Other areas now need more than that. The Transmission debug page builds its own page and wants the same animator and duration as every other page. The "TestPages" scene wants the full main scene but starting on "Page1".

I'll add a public `PageTransitionSeconds` constant so the main page loop and the debug pages in other areas share one duration rather than each hard-coding 0.3. In the page loop I'll keep the created GameObject in a local. I'll set its sizeDelta to `Screen.width` by `Screen.height`, add a `PageAnimator` with that duration, and then register it. Doing this once at registration, rather than in each page class, keeps the page code untouched. One catch: the size is whatever the screen reports at registration time, which is fine for this fixed example but is not responsive. The loading overlay gets a different fix: `LoadingIndicator` is added through `Prefabs.Add` before registering.

For the starting page I'll make `BuildScene` public and give it a `firstPageName` parameter that is passed into `stack.FirstPageName`. I'm choosing this over registering a second near-copy of the scene builder, because the camera, profile, audio, leaderboards and canvas setup should stay in one place. The "Scene" registration becomes a lambda that passes "InitialPage". That is probably the name the stack fell back to before, and I still need to check the stack's default to be sure nothing changes for the normal scene. "TestPages" can then wire its minigame buttons and call `Scenes.BuildScene("Page1")`.

The title bar now needs to be in the list of shown objects alongside the top page and the root canvases. It belongs to the stack, not to a page, so it would otherwise be missed. I'll guard on `stack.TitleBar` being non-null and `activeInHierarchy`, so a hidden bar is not reported as visible.

Tests should pin down several things:
- every registered page prefab has the screen-sized rect and a `PageAnimator` whose duration equals the shared constant;
- the loading indicator prefab carries `LoadingIndicator`;
- building "Scene" starts the stack on "InitialPage";
- building "TestPages" starts on "Page1";
- the shown set contains the title bar when it is active and excludes it when it is inactive.